The sidebar paint routine creates a new brush every time it draws the "Easy Authenticator" title and the "OFFLINE • LOCAL STORAGE" footer, and never disposes either one. Each repaint leaks two GDI objects. Over a long session with frequent redraws, this wastes handles and could eventually exhaust them. Both brushes should be released once they have been used.

In the paint method, the title is drawn with an inline `new SolidBrush(UiTheme.TextDark)` inside the existing `using` block for the `sfLeft` StringFormat. The footer is drawn with an inline `new SolidBrush(Color.FromArgb(160, 165, 180))` at y = Height - 30. Neither brush is ever disposed. The nearby icon drawing already follows the dispose pattern, for example the `wbr` brush and the fonts, so these two calls are the exceptions. The fix is to give each brush a scope. For the title, I can stack a second `using` for the brush onto the `sfLeft` one so both share the same braces. The footer needs its own small `using` block. I could cache static brushes instead, but `UiTheme.TextDark` might change with the theme. Keeping the local, disposed pattern that the rest of the method uses is simpler.

Nothing drawn changes. The text, fonts, rectangles, trimming and positions all stay as they are. It is worth a quick look at other paint methods for the same inline-brush habit. A test can't easily observe disposal. The most useful check is probably to watch the process's GDI object count across many forced repaints and confirm it stays flat.